Querying a game's flags only works if the tool is started from its own folder. Launched from a shortcut or any other working directory, the bundled DOSBox is not found. The generated config can be deleted while the emulator is still reading it. Choosing a different game folder after first use still writes the config to the old one. Install paths with escaped characters other than spaces break. The flag query should work from any start directory and for whatever game folder is currently selected.

Right now `programPath` comes from the CodeBase URI and only undoes `%20`, so any other escaped character stays in the path. `flagsConfPath` is a static initialised from `MainFrm.gamePath` the first time the class is touched, so a game folder picked later never reaches `WriteFlagsConf`. `FlagsRun` points `dosbox` at the relative `Tools\DOSBoxECE\dosbox.exe`, which resolves against the current directory. It then calls `Process.Start` without waiting and goes straight on to delete `flagsConfPath`, so the emulator can lose its config before it reads it. The autoexec line that runs `gameEXEName` also ends with a stray quote after `flags.txt`, which mangles the redirect target.

I'll unescape the directory with `Uri.UnescapeDataString` rather than adding more `Replace` calls, since that covers every escape at once. I'll rebuild `flagsConfPath` inside `WriteFlagsConf` just before deleting and writing, and drop the stray quote. I'll anchor `dosbox` on `programPath` instead of changing the process's current directory, because that directory is shared state other code may depend on. I'll wait on the started process with `WaitForExit` so the deletes run only after DOSBox closes. That blocks the caller for the emulator's lifetime, which is probably acceptable for a short flag query, but it needs a look if this runs on the UI thread. The same `programPath` and `dosbox` fixes belong in the other classes that launch DOSBox, so they behave alike.

A test should set the working directory to somewhere other than the program folder, such as the temp path, and check that the flag query still finds and runs the emulator. It should also confirm that the config is written into the currently selected game folder and is gone only after the run finishes.